When a composite grid is built from several chunks of dynamic columns, the dropdown and format ranges of later chunks end up in the wrong columns. Each chunk's formats should line up with that chunk's own columns, so that formatting and dropdowns appear on the right cells.

Today, for each chunk, the code finds its DYNAMIC_COLUMN header range. It collects the DROPDOWN and FORMAT ranges that start at or after that header's start column. It then shifts them with ShiftColumns by iChunk alone. The comment even states this: chunk 2 moves right by 2 columns. But the chunks' columns are laid side by side in the composite grid. So chunk k starts k times the chunk width further right, and shifting by the index only leaves its formats bunched near the first chunk. The shift has to be iChunk * iChunkColCount, so chunk 2 of 10-column chunks moves by 20.

Chunk 0 still shifts by zero, so single-chunk grids keep their current behaviour. This assumes every chunk has the same column count. If the last chunk can be narrower, that is probably still fine, because only the chunks before it set the offset. I'll rewrite the comment to match. A test should build at least three chunks with a known width and check each format's startColumn against iChunk * iChunkColCount.